The preset.json size limit of 65536 bytes is written as a bare literal in two places in the trail library code: the file-size check in TryLoad and the JSON parse cap. Other shared limits are also repeated as raw numbers. If one copy changes, the two can drift apart. Each limit should be defined once and used by every check that depends on it.

TryLoad checks the file length against 65536L before reading, so an oversized preset.json is never loaded and gives "preset.json is too large". The parse path calls JsonRead.TryParseDocument with 65536 as well. A comment there says it matches the TryLoad check, and only that comment ties the two together. I want one named trail limit, TrailLimits.MaxPresetJsonBytes, used in both places. A local constant would only solve this for this file, and the same cleanup is happening for the API limits: the id range, JSON fetch cap, URL length, name length and image bounds. The comment should then stop quoting the number so it cannot go stale.

The comparison stays strictly greater-than, so a file of exactly the limit still passes. The file-length check compares against a long, so the constant's type needs to work there and also as the parse argument. A test should pin down three cases: a file one byte over the limit is rejected, a file at the limit loads, and the parse cap equals the file cap.